Searching in the news menu screens is broken. The list, the first/last/previous/next navigation and the filtered search all build a stored-procedure call in which the search text or menu name ends up wrapped in two sets of quotes, so SQL Server either rejects the statement or receives the wrong value. Any user who types a search term gets an error or an empty result. I want each of these calls to pass exactly one Unicode string literal for the search text and the menu name, so that searching and paging work as expected.

Every query builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) concatenates an EXEC statement for SysDataSP. For the search argument, each one writes its own opening quote after "@search= N", appends the result of Services.MyCode.Utils.valNull(search), and then appends a closing quote. The Search builder does the same for MenuName_1 with valNull(MenuName_1, false), but it writes only the opening quote. The EntryID and ParentFK arguments call valNull(..., true) and add no quotes of their own.

That difference points to the cause. valNull probably wraps a string value in single quotes itself when the second argument is false or omitted, and leaves it bare when it is true. If so, a search for abc currently produces N''abc'', which T-SQL reads as an empty literal followed by stray tokens. The MenuName clause produces N''abc', which is also invalid. The caller's quotes and valNull's quotes are doubling up.

I could make valNull stop quoting. But it is shared across many models, and the numeric callers already depend on the flag, so changing its contract would break every other call site at once. The other model files being touched follow the same rule: the caller stops adding quotes around valNull's output, whether the parameter is @search, @Search or @action. So in this file I keep the N prefix directly in front of valNull's output and drop the caller-side quotes. For search and MenuName_1 the statement then reads N followed by whatever literal valNull returns. The session parameters, @UserEntryID and @SessionID, keep their explicit quotes because they are not passed through valNull.

The edge cases depend on exactly what valNull returns, and I still need to check it. For a normal value, the result must start with a quote so that the N prefix attaches to it as a Unicode literal. For the empty default of search, and for any null input, I need to confirm the return value. If it is a quoted empty string, the result is N'', which is valid. If it is the bare word NULL, gluing N to it gives NNULL, which would fail. In that case the empty-search path needs its own handling rather than being left as it is. I also need to confirm that valNull doubles embedded apostrophes. One of the other models already calls Replace("'", "''") before valNull, and if valNull escapes too, that path would be double-escaped, so it deserves a look as well.

Beyond this file, the same doubled-quote pattern appears in the other model classes' ALL and Row* builders and in their Search methods. They all need the same adjustment to behave consistently. Any hand-written SQL or stored procedure that compensates for the old quoting, for example by trimming quotes from @search, should probably be reviewed too.

A test should build each string and compare it with the expected output. A search of abc should yield "@search= N'abc'". A term containing an apostrophe should come out as one correctly escaped literal. The default empty search should produce something SQL Server accepts. Search with a MenuName_1 value should yield "@MenuName=N'value'", and with MenuName_1 null it should omit that clause entirely. The EntryID and ParentFK clauses should stay unchanged. Running the generated statements against a test database would confirm that they parse.